Choosing the group entry in a filter node's field menu does nothing, so a node can't become a nested And/Or group. Users need that to build mixed conditions like "A and (B or C)". Picking it should turn the node into a group.

Today the field handler casts the menu item to PropertyMenuItemSelf<Type> and returns at once if the cast fails. The group entry names no column, so it is probably a plain menu item carrying typeof(CombinerFilter<T>), and it is dropped before the switch on its type code is reached. I could wrap it in a PropertyMenuItemSelf with a made-up name, but a group has no column. CombinerFilter already passes null as its property name. So I'd rather let the early return pass when t equals _combinerFilterType and read the name with item?.PropertyName. _combinerFilterType only holds typeof(CombinerFilter<T>), which is the same for every instance of a given T. It can therefore be static.

For any other type, a non-property item still returns early as before. A null propName can only reach the branch that handles the combiner type. CombinerFilter<T> is a class, so its type code is Object, and the switch's Int32 and other primitive cases never see that null. I still need to check that the branch building the group does not use propName. A test should execute a child's FieldCommand with a group menu item and assert that FilterAction is a CombinerFilter whose own GetFilter is null. It should also check that conditions added below that group are joined with the group's operator in the root's SQL.